Pasting a tax return's PDF text into the financial statements screen (the "Lbl_Pdfden" action) breaks in two ways. A balance sheet line that carries only one amount, such as "1. Kasa" with no prior-year figure, is not read correctly. When the "BİLANÇO" heading is the last thing in the pasted text, there is nothing after it and the import fails instead of finishing. Both cases should import cleanly: single-amount lines should be read, and a heading with nothing after it should simply yield no amounts.

The PDF import scans the clipboard text for the balance sheet section and reads rakam values per line into Ana.Data.Beyan[...].Bl_Rakam. For 2014 the previous-year column is skipped, but the parser probably still expects each item line to carry the full set of numbers. A line like "1. Kasa 11000,00" then gets misread or rejected. The parser also probably looks a fixed distance past the "BİLANÇO" heading without checking where the text ends, so a heading near the end runs off the array. I will fix the line parsing so it takes however many numbers are present. I will also bounds-check every lookahead against the line count, rather than padding the input or catching the exception, because catching would hide real errors.

For the test, the existing 2014 case gets a variant where "1. Kasa 0,00 " becomes "1. Kasa ", and it must still yield 11000 in Beyan[0].Bl_Rakam[0, 0]. A second case builds a text from the first 15 lines of PdfMetni, adds 70 blank lines, and ends with "BİLANÇO" and two empty lines. That case must finish without error and end with Beyan[4].Bl_Rakam[0, 0] at 0, where an earlier check in the same test expects 11000. The later check for another taxpayer's tax number must still return "Bu beyanname başka mükellefe aittir!".